When a new dice roll starts while an earlier roll is still animating, the older roll's cleanup can mark the boss as not animating and dispose the newer roll's cancellation source. The newer roll should keep its state and remain cancellable.

Right now the roll method stores a fresh CancellationTokenSource in _animCts, and its finally block always sets IsAnimating to false, disposes _animCts and nulls it. The comment assumes that after a cancel, CancelAnimations has already nulled the field, so the null-conditional calls skip the dispose. That holds only if nothing replaces the field first. When a second roll cancels the first and installs its own source, the first roll's finally probably runs afterwards, on its continuation. It then finds the second roll's source in _animCts, disposes it and clears IsAnimating while the second roll is still playing.

I'll keep the new source in a local, cts, and run the cleanup only when _animCts still equals cts. I prefer this to resetting IsAnimating at the start of each roll, because it fixes ownership at the one place the stale cleanup happens. A plain destroy-driven cancel still clears state, because the field still holds that roll's source. A test should start a roll, start a second before the first ends, and check that IsAnimating stays true and the second roll can still be cancelled.